Point size on a point cloud does not behave correctly. Changing the size on one cloud changes it on every other cloud too, and on the shared asset itself. A size set before the cloud's meshes are built is lost, or it fails because there are no materials yet. Rebuilding a cloud also leaves the old mesh parts in the scene next to the new ones. Each point cloud should keep its own point size. A size set at any time should stick across builds and rebuilds. A rebuild should replace the old parts, not add to them.

BuildChildren makes one GameObject per mesh and fills m_materials. Each entry is taken straight from Resources.Load of "Materials/MeshPointsDX11QuadCircle". It then adds the part's transform to m_pointCloudSubComponents. Because the loaded material is the shared asset, UpdatePointSize calls SetFloat("_Size") on that one object. This is why one cloud's size leaks into all the others and into the asset. UpdatePointSize also walks m_materials with no null check. If the PointSize setter runs before any build, it hits a null array. The value stays in m_pointSize, but nothing ever applies it once the materials exist. On top of that, BuildChildren never clears earlier parts, so a second build stacks new objects on the old ones and grows the list.

I will make each part's material a new Material copied from the loaded asset. I prefer this to reading renderer.material back: it keeps m_materials pointing at exactly the instances the renderers use. I also need a flag that records whether a size was ever set. Without it I would apply m_pointSize's default of zero on every build and overwrite the material's own _Size. The flag is set in the setter. After building, BuildChildren re-applies the size only when the flag is set. UpdatePointSize returns early while m_materials is null. At the start of BuildChildren I destroy the gameObjects in m_pointCloudSubComponents and clear the list.

There are two edge cases. First, the instanced materials are never destroyed here, so repeated rebuilds probably leak them; Dispose needs a look. Second, Object.Destroy is deferred, which is fine since the list is cleared at once. Tests should check three things. Two clouds hold different sizes. A size set before the build shows up afterwards. A rebuild leaves exactly meshes.Length children.